When a new game starts and the intro finishes, the chapter title page never appears. Play goes straight into the house, so the player never sees the "Explore" hint or the chapter's name ("Writer's Block" for a fresh game, or "Vacation" when the save continues into that chapter). The title page should appear after the intro, with its name filled in. When the house is reloaded because the player died, the title should be skipped and play should resume as it does now. The flag marking that reload should also be cleared so the next start behaves normally.

When the intro is done, node 287 reaches Relay_In_344. That runs a CompareBool whose Bool is never assigned from anything. Its False output always goes on to 288, which is the same path as the other branch of 287. So the title-page chain is never entered. Delay 312 sits in that chain, but neither Relay_In_312 nor Relay_DrivenDelay_312 fires anything when its AfterDelay comes out. The title (72) therefore never arrives even if the page is shown. SetBool 347's False path likewise writes its Target nowhere and goes nowhere.

The fix is to give 344 a real input: the playerDeathReset property, read through the node 343 getter before the compare. On True, the house is being reloaded for a death. It should go to 228, and from there to 347 so that 347 clears the flag. I write its Target back into the playerDeathReset property through the 348 setter and its refresh, then continue to 288, as the other branch of 287 does. On False it goes to 293, the "Explore" hint, which leads on to the page (40, 33, 86). I wire 312 to fire 72 after its delay, so the title lands a frame after the page is shown and reset. I have to hook both the immediate AfterDelay in Relay_In_312 and the driven path in Relay_DrivenDelay_312. Otherwise the title is lost whenever the delay completes on a later frame. I considered just pointing the existing False output at 293. That would show the title after every death reload too, and the flag would never be reset. Reading the property is the only way to tell the two cases apart.

As edge cases, clearing the flag before 288 means a later intro completion without a death goes to the title as expected. The refresh on the setter matters so other graphs see the cleared value. I should still check that 228 actually links on to 347's False input, and that 293 and 40 already chain through to 312.

Showing the page adds time before the player gets control. Tests that press keys right after New Game need a longer run, from 330 to 420 frames. The chapter tests should capture what was seen and assert that Label-Chapter is shown and labelled "Writer's Block" on a fresh game. On a save that continues into the next chapter, they should assert the label reads "Vacation".